The startup test only proves that the device logs in to PlayFab and keeps its device id. It never checks that the player's profile actually loads or that chat connects afterwards. A regression there would pass unnoticed. The test should cover that full chain.

Right now the startup test resets TestWorld and runs Start.Program.Run(30). It then asserts that PlayFabCtrl.IsLogged is true, that the PlayFab id matches PlayFabStandIn.CurrentPlayFabId, and that a current device id exists. Those checks stop at login. What follows login is not verified: the profile load (step B7) and the chat connecting with the Photon token that came back. I want two more assertions. PlayFabBasicLoader.Instance.IsAbleToUpdateUserData() shows the profile is in, and PhotonChatCtrl.IsReady() shows chat is connected.

Those later steps run after login, across more frames, so 30 frames is probably too few. I'll raise the run to 60 rather than poll, so the test stays deterministic. The second-run part afterwards still checks the saved device id, and I'm leaving it alone. I should also confirm that the chat AppId and the token path work through startup the same way they do in the social tests.